When a strut is retargeted to a different object through its "Join To" property, the CollideConnected setting isn't applied to the new pair. Whether the strut and the new target collide doesn't match the setting until CollideConnected itself is toggled. The setting should hold for whatever object the strut is joined to.

In KStrutBehavior, the handler for property changes recomputes strutEulerZ from the strut's transform and childEulerZ from joinObj. It calls Physics2D.IgnoreCollision between the strut's Collider2D and joinObj's Collider2D only when propertyName is "CollideConnected". So if the user picks a new target via "Join To", the ignore flag for that pair is never set. The strut keeps colliding or not colliding with the new target according to Unity's default rather than the property. The fix is to also run the IgnoreCollision call when propertyName is "Join To", still guarded by joinObj being non-null and still using !CollideConnected.

One edge case needs a look. The previous target's IgnoreCollision state probably stays as it was, since the call only touches the current pair. The joint behaviors (hinge, elbow, rubberband) handle this through joint.enableCollision instead, because they own a Joint2D. A test should set CollideConnected false, change "Join To", and check that the strut and the new target ignore each other.